The byte-editing form's code is hard to follow. The helper that rebuilds the stored value and the OK handler use opaque names like s1, s2, b1 and b2, so it is not clear which string is the output, which is the stored value, or what the two flags mean. The text-changed handler also sends the Tab key as a bare number and keeps a local variable that reuses a common property name. I want this code to read clearly, with the same behaviour as now for auto-advancing between boxes and for writing values back.

Today textBox_TextChanged waits until a box holds two characters, then builds a WM_KEYDOWN message (0x0100) with a wParam of 0x09 and passes it to PreProcessMessage so focus moves to the next box. It stores the sender's handle in a local named Handle first. That name probably hides the form's own Handle property inside the method, which misleads a reader. I can pass (sender as TextBox).Handle straight into Message.Create. I can also write the key as (IntPtr)Keys.Tab, since Keys.Tab has the value 9 and the message stays identical. The existing comment already explains the 0x0100 message, so I leave that literal alone.

Format is the real readability problem. Its first parameter is the output being built. The second is the stored property value. The first flag is set when ",0" appears in the stored value at the current output length, and a comma is then appended. The second flag is set when "0x" appears there, and "0x" is then appended. I am renaming these to result, storedValue, commaFollows and prefixFollows, and OK_Click gets the same names for its locals. I am not restructuring the logic. The bounds check (result.Length + 2 < storedValue.Length), the Substring calls and the order of the two checks all stay exactly as written, so the output for any input is unchanged. The flags are still passed by ref even though OK_Click never reads them back. I keep that signature so the change stays a pure rename.

Nothing outside this file should need updating. Format is private, and OK_Click keeps its name and signature. Other callers or designer wiring probably only reference OK_Click and textBox_TextChanged by name, but that is worth a quick check.

A test should pin the current behaviour so the rename is clearly neutral. A stored hex list such as "0x12,0x34" should be rebuilt with the same commas and prefixes, in both little-endian and big-endian box order. A stored decimal value should come back as the decimal form of the concatenated hex digits. Typing a second character into a box should still move focus to the next one.